The gyb frame decoder builds its CSV line from three strings named txtX, txtY and txtZ. They hold the record name, a comma and the time plus the axis values, not the X, Y and Z readings. This misleads anyone reading the code. Sibling command classes have the same problem with vague names such as strHead and a bare parameter "a". The names should say what the values hold, and the output must not change.

In the gyb decoder, after the time and x, y, z are pulled from the 14-byte frame, txtX always gets "gyb" and txtY always gets ",". txtZ gets a leading comma, then either the hour/min/sec/msec string or the raw tim, then the three axis values. The three are joined into txtLine and written through m_fileAccess. Because of the axis-style names, it looks as if txtX holds an X reading, and it does not. I'll rename them txtName, txtSep and txtValues. The concatenation order and every literal stay exactly as they are, so each output line is byte-for-byte the same in both the time-format and numeric branches, including the empty second column produced by the separator followed by the leading comma.

I'm keeping the rename consistent across the related command classes. The separator named strHead in the senb and mctb writers becomes strSep. The msetc "on"/"off" locals in McbCmd become strState. The parameter "a" on SetMsetcCmd and SendMsetcCmd in McbCmd, AgmbCmd and MbCmd becomes bOn, and the MbCmd doc param tags are updated to match. A test should check that decoding a known gyb frame gives the same CSV line as before in both formats.